The check-sharing code has two separate routines for dropping check summaries whose revenue center the workstation does not support. One of them, RemoveChecksFromUnsupportedRvcs, returns nothing: it filters into its own parameter and then discards the result, so anyone who calls it gets no filtering at all. The other does the real work. I want a single routine for this filtering that actually returns the filtered summaries, used at every place that needs it. Behaviour must stay the same, and the misleading no-op should no longer exist as a trap for future callers.

Right now RemoveChecksFromUnsupportedRvcs is declared void. It reassigns its local summaries array to the Where/ToArray result when mWsSet and mWsSet.MyWorkstationsRVCs are both non-null, and that reassignment is lost when the method returns. GetSupportedRvcChecks does the same filtering but returns the array, and it is what the two callers use: the place that builds info.mSummaries, and the branch that trims wcs.mChecks.mOtherSummaries for our own workstation. So there is duplicated logic, and one copy looks correct but does nothing.

I could just delete the void method. But its name says what the operation does better, so I am keeping that name. I will give it a CGwCheckSummary[] return type and return summaries on every path. When the input is null it returns null. When mWsSet or MyWorkstationsRVCs is null it returns the input unchanged. Otherwise it returns the filtered array. That matches GetSupportedRvcChecks exactly, so I can delete GetSupportedRvcChecks and point both callers at the renamed method. SupportedRvc still dereferences mWsSet.MyWorkstationsRVCs, and the guard before the Where call still protects it.

The shallow copy in `supported` and the later `filtered` computation depend on the method returning a new array rather than changing the original. ToArray does produce a new array, so that keeps working. A test should cover four cases: a null input returns null; a null mWsSet or null RVC list returns the same array; mixed RVC ids return only the summaries from supported RVCs; and the excluded summaries show up in `filtered`. I should also search for any other callers of the old void method, since they were getting no filtering and may change behaviour once it returns something.